A Win32 app built through the React Native app builder with an app window cannot yet be relied on end to end. Starting it should load the React instance with the registered packages, show the window, and run the configured component with its initial props. Start should return only once the window is destroyed, with the surface unmounted first. Extra islands on the same host should mount their own component, send updated props, size themselves within layout constraints, report size changes, and take focus. Setting props on an island that has no view host should fail clearly.

The test class already checks the XAML application pieces, such as `XamlApplication.Current`, type lookup returning null for the Button control, and empty xmlns definitions. Nothing covers the Win32 hosting path, where an app is built from `ReactNativeAppBuilder` with an `AppWindow` and started. That path has to wire the window, the `ReactNativeHost`, the `ReactViewOptions` and the islands together. I need that behaviour implemented, or finished, and pinned down by one scenario test that drives it the way an app author would.

`app.Start` is the key piece. It behaves like a message loop: it blocks until the window goes away. So the test runs it on `Task.Run`. It waits for `InstanceSettings.InstanceLoaded`, through a `TaskCompletionSource` with a five-second timeout, before it inspects anything. From the loaded context it gets the engine through `ReactEngine.FromContext`. On that engine I check that the "Greeter" module from the added package was registered. I also check that the builder kept the same window object and that the window is visible.

The first JS call may arrive a little after the instance loads. So the test polls `engine.JSCalls`, up to 100 times with a 50 ms delay, before it asserts the exact `AppRegistry.runApplication` payload. A regex covers that payload because the root tag is not fixed.

Islands are the second half. An island gets a view host from `ReactCoreInjection.MakeViewHost` with its own component name, and it must mount that component. The mount records a runApplication call whose root tag is the island's `RootTag` and whose initialProps is an empty object. A later `SetProperties` is not folded into the mount. It arrives as a separate `AppRegistry.setSurfaceProps` call with the new props.

`SetProperties` on an island with no view host is an edge case. It should throw `InvalidOperationException` and not be silently dropped. Layout has its own rule: with a minimum of 10 by 10 and a maximum of 300 wide by unbounded height, `Measure` gives 300 by 10. The width fills the finite maximum, and the unbounded height falls back to the minimum. `Arrange` must raise `SizeChanged` carrying the island's resulting `Size`. A first-focus `NavigateFocus` request must report that focus moved.

Shutdown has an ordering edge. `window.Destroy()` must end `Start` within the timeout and leave the window not visible. The last recorded JS call must be an unmountApplicationComponentAtRootTag call, so teardown unmounts before Start returns and not afterwards.

To support this, the builder, the host, the island and the window types probably need these behaviours filled in. The test project also needs `System.Threading.Tasks`. The test should pin down the exact shape of each recorded call, the call ordering at shutdown, the measure arithmetic and the error when there is no host.